UI tests of the game can see only a question's choices and its correct answer. They cannot check what the game says for a question, such as its definition text or the word spoken for the correct choice. Tests need to read these texts from the live question so they can assert on what the player actually hears and sees.

Today GameQuestionMock is a plain holder. GetGameQuestions copies Choices and Answer.ToString() from each GameSession.Current question into it, and the link to the real GameQuestion is then lost. Any new text a test needs would mean another field and another copy in that Select. I will instead have the mock wrap the GameQuestion and work out its properties from it. Choices and CorrectAnswer keep their names and values, so existing tests should not change. I am adding Definition (Question.Definition.ToString()), plus GetSaidWhatDefinition and GetSaidWhatCorrectAnswerChoice, the last of which uses Definition.GetReplacedWord().

Because the values are now read when a test asks for them, a test that changes the question afterwards sees the current state, not a snapshot. That seems fine. The constructor replaces the object initializer, so I should check whether anything else builds the mock with field initializers. A test should pin down that CorrectAnswer still matches the chosen answer and that the said-word text equals the definition's replaced word.